The reset-password screen no longer matches the current UI kit and entry flow. Its subtitle uses an outdated text style, and its "back to sign in" link uses an old callback name and an old screen name. It should use the kit's current conventions, like the other entry screens, so everything compiles and behaves the same way.

Right now ResetPasswordView draws its subtitle with TextStyle.Secondary. Its back link is built as a KitLink with an onPressed callback that calls Flow.Show(EntryScreen.Login). Across the entry views, KitLink's callback is currently spelled differently from place to place (onPressed, onActivate, onPress). The same is true of the screen names (Login, SignIn, SignUp). The kit is settling on one action: parameter, EntryScreen.SignIn for the login screen, and TextStyle.Label in place of Secondary. Those old names will probably stop resolving, so this view has to move with the others. Keeping an alias for the old names would preserve the inconsistency the kit is removing.

The change is small. The subtitle keeps its Name, so existing lookups still find it. The link keeps the name "BackToSignIn" and still goes to the sign-in screen. RegisterView, ForgotPasswordView, TwoFactorCodeView and SignInView get the same treatment. A test should check that pressing BackToSignIn shows EntryScreen.SignIn and that the Subtitle node uses the Label style.